In the admin tool's requests panel, a user can change a booking that belongs to a request in the bookings pane, save it, and then delete the request with "Löschen" and confirm with Yes. After that, the next save, for example the one that "Neu" triggers first, fails with a "Daten wurden geändert" error. Deleting the request should instead leave the panel in a consistent state so that saving afterwards works. A test should cover this path.

When the booking is changed and saved, reading its status (the status the grid shows) writes a new Zustand onto the owning request. That change sits unsaved in the panel's context. LöscheAntrag then deletes the request through the business layer in a separate context, NeueTSZDBZumÄndern, finds it by ID, and saves there. The panel's own context still holds the pending modification of a request that no longer exists. The next Speichern tries to write it, and the concurrency check reports "Daten wurden geändert".

The simplest fix is to call Speichern() in LöscheAntrag before opening the separate context, so the pending status change is written first and the separate delete works on current data. The other option is to detach or discard the pending change to that request in the panel's context. That would mean digging into the entity state, and it could lose unrelated edits the user still expects to be saved. Saving first keeps the existing pattern of "business layer, then remove from binding". I should check how Speichern behaves if it shows a validation message or saves nothing, and whether deletion should stop in that case.

The test logs in as superuser and creates a course request for Ben. It shows PanelAnträge in a form, changes the booking's Kommt, saves via reflection, and reads _BuchungsStatus to set the Zustand. It invokes LöscheAntrag while a timer clicks "Yes". It then asserts that the next Speichern raises no inner exception. Cleanup removes the created tAntragsArt.